Converting colour to grey into an 8bpp indexed bitmap does not give a usable result: the target is not handled as one byte per pixel. The grey value should become each pixel's palette index, within the given rectangle only, so 8bpp greyscale outputs work.

Right now the bitmap that receives the grey, `from`, is locked in its own format only when it is 24bpp RGB. Every other format, 8bpp indexed included, is locked as 32bpp ARGB. So an indexed target is handled through a 32-bit buffer and never gets one index byte per pixel. I want to lock it as `Format8bppIndexed` when that is its actual format, the same way 24bpp is kept, rather than converting it. Converting would leave the indexes up to GDI+ mapping colours back into the palette. The pixel-writing code for that buffer probably assumes 3 or 4 bytes per pixel. I still need to check it and make it write a single byte, the grey itself, at x within each stride row. The source bitmap `to` keeps its current lock logic.

The test uses a flat 30/60/90 source with the existing weighting (red 32, green 64, blue 12, over 108), which gives 54. It writes into a 40×30 indexed bitmap through the rectangle (10, 8, 16, 12). It should confirm that both corner pixels (10,8) and (25,19) read 54, and that the neighbours just outside, (9,8) and (26,19), stay 0. Reading raw bytes via Scan0 and Stride checks the one-byte layout directly and shows the rectangle bounds are respected.